When a file holds a test with a cell reader, the chart has extra per-cell series. Picking a series on a later test then acts on the wrong test, or on no test at all. The selected chart series should always map to the test it belongs to.

Right now the code takes GetCurrentSeriesIndex() from the selected CBA panel and uses it directly as an index into GetTests(). That only holds when each test has exactly one series. The chart holds each test's own series, and after it one series per cell when the test has a cell reader. So once a test with CellReaderSerial set comes before the selection, the series index runs ahead of the test index. That points at the wrong test, or past the end of the list.

I'll keep -1 as "nothing selected". To map the index, I walk the tests in order and subtract each test's span from the series index: one series, plus BatteryCells if its CellReaderSerial is not zero. I stop when the index goes negative. The loop is bounded by tests.Count - 1, so a stale or oversized series index picks the last test and never goes out of range.

Choosing a cell series resolves to its parent test, which is what a user expects. A test should use a file where a cell-reader test comes before a plain one. Selecting the second test's series should act on that second test.